The TextShape factory methods in the AltXml graphics code no longer line up with the current TextState API. They read text.Fill to decide whether a text shape gets a fill and a stroke. They also pass text.Spacing and text.Scale into the glyph construction. TextState now exposes the render-mode bits as RenderMode and the spacing values as WordSpacing and CharSpacing, so this code is out of step and needs updating. The fill/stroke selection and the glyph spacing should work from the current properties, so that text export to ALT XML builds again and behaves as intended.

Each TextShape factory in this file starts the same way. It takes pen.Text and tests text.Fill against PageFlags.Horizontal to decide whether to attach a ColorSpaceScope fill. It tests the same value against PageFlags.Left to decide whether to attach a StrokeStyle. The first two factories then pass text.Spacing and text.Scale, after the font and font size, into the glyph construction. The third takes a ready-made glyphRun and only does the fill/stroke checks. TextState now carries those flag bits as RenderMode and the spacing as WordSpacing and CharSpacing. The same kind of rename shows up elsewhere in the project: Rectangle2 uses Right/Left/Top/Bottom in place of MaxX/MinX/MaxY/MinY, and the writer context uses Tracker instead of Owner. So I am following the API, not changing behaviour.

The straightforward fix is to read text.RenderMode in all six flag tests and to pass WordSpacing and CharSpacing into the two glyph builders. The Horizontal and Left masks and the != 0 checks stay exactly as they are. I could add compatibility properties on TextState instead, but that only hides the mismatch, and the rest of the project is already moving to the new names. One point needs care. Mapping Spacing to WordSpacing and Scale to CharSpacing assumes the glyph builders' parameters sit in that order, with word spacing first and character spacing second. I still need to check their signatures, because swapping the two would compile silently and shift glyph positions.

Everything else in these methods stays untouched. That covers the RenderMode orientation choice from Font.IsFixedPitch, Options set to zero, and the outline from GetScaledMatrix(1). TextShape's own RenderMode property is an Orientation and is unrelated to TextState.RenderMode. The name clash is easy to misread, so I will keep the two apart.

A test should render text with render modes that set only the Horizontal bit, only the Left bit, both, and neither. It should assert that Fill and Stroke are each present or absent accordingly. A second check should use distinct non-zero word and character spacing and confirm each value reaches the matching glyph parameter.